The "download animals" action for an open stable does not run the real download routine. The button is bound to a command that only asks a yes/no question and fetches everything, so the checks for an old or in-progress inspection are skipped. That routine also no longer fits the current model. It counts inspection rows through an outdated helper, links inspection rows to animals by database ID, and removes duplicate animals by ear-tag number. The button should run the full routine, which should match animals by their animal number.

`StahnoutZvirata` in this view model holds the real logic. It warns before wiping an old inspection, offers to merge into an in-progress one, and keeps animals that already have inspection rows (`javKrav`) in the new list with `ID = -1`. But it is a plain public method. The button command comes from a separate `[RelayCommand] StahnoutZvirata` in the other view-model file, which only asks `cStahnoutZvileAllDotaz` and calls `App.StahnoutData(AAll: true)`. I move the command here by putting `[RelayCommand]` on this method and deleting the shorter one. The two files probably form one partial class, and the generator would fail on a duplicate `StahnoutZvirataCommand` anyway. The same cleanup there also drops `OtevritDetail` and several unused usings. Here I swap the `QuadeTec.Converters` using for `CommunityToolkit.Mvvm.Input`.

The model now keys rows on the animal number (`Cislo`, `ZvireCislo`) rather than IDs. So I switch the count to `PocetKontrolaPol` and match rows through `SparovatZvire([x])` instead of `ZvireID == x.ID`. That also keeps the match working after downloaded animals get new IDs. The duplicate check compares `Cislo` instead of `EartagNum`. I still need to check that `PocetKontrolaPol` counts the same rows the old helper did, since both warning prompts depend on that number.

A test should pin three things. Animals that have inspection rows survive a download and are matched by number. An animal already present in the downloaded list is not added twice. The old-inspection warning still shows the right row count. The new `DatabaseTests` cover the storage side, and the view-model flow probably needs its own test.